In SensorCamera, the capture-completion methods take a parameter named scanPackEndTime, but the value is a frame number: it is stored straight into ScannerEndFrame and sits beside scanPackStartFrame. The local that holds the queued camera trigger also has a cryptic abbreviated name. Anyone reading or calling these methods may think they pass a timestamp. The names should say what the values are, with no change in behavior.

ImageCaptureFailed and ImageCaptured both take scanPackStartFrame and a second uint called scanPackEndTime. ImageCaptured assigns the first to ScannerStartFrame and the second to ScannerEndFrame. ImageCaptureFailed records the error message and then forwards both values, with SensorComponent.InvalidBitmapInfo, to ImageCaptured. So the "Time" value is really an end frame, and the name misleads anyone who reads the signature or the call sites. Naming it scanPackEndFrame makes it match its partner parameter and the property it fills. In the trigger-setup method, cctItem is an unclear shorthand for the CameraCaptureTriggerItem that gets queued on DataCaptureController. captureTrigger says what it is.

This is only a rename, so nothing else needs to change. The types, the order of parameters, the default on excludedDowntimeUs, and the downtime check for values greater than zero all stay the same. Callers pass these values by position, so they still compile. The one risk is a caller that uses the named-argument form scanPackEndTime:, which would break at compile time. I still need to search the project for that, and for any reflection or logging that depends on the parameter name. I'm not changing the types from uint to something else, or renaming the public ScannerEndFrame property, because those would spread past a naming fix.

Tests should behave exactly as before. An existing or new test can check that ImageCaptured sets ScannerStartFrame and ScannerEndFrame from its two frame arguments. It can also check that ImageCaptureFailed forwards them unchanged and keeps the error message.